The polymorphism tooltip code keeps its computed display position in a local called `t0`. The name says nothing about what the value is: the polymorphism's position mapped into the preferred-allele notation, made 1-based, and shifted by the assay's alignment offset. I want the local renamed so the tooltip logic reads clearly, with the tooltip text and behaviour left exactly as they are today.

In the hover handling, when `pos` falls between `polyStart` and `polyEnd`, the code builds `ttPoly`. It then sets `t0` to `MapPosition(p.Position, SequenceOutputNotation.PreferredAllele) + 1` and adds `int.Parse(AssayObject.AlignOffset)`. That value goes into one of two format strings. Unknown-type polymorphisms get the NNN..NN form with the length, and all others get the representation form. So `t0` is the 1-based, offset-adjusted position shown to the user, and I'll call it `displayPosition`. This is a pure rename: no arithmetic, format string or branch changes. The existing comments about template-relative and offset-relative numbering still fit the new name.

The same clean-up runs across neighbouring files. Selection code there holds a selection length in a variable named `end`, which becomes `length`. `psePos` becomes `strandStart`, `embossStart` becomes `preferredStart`, and the opaque event backing fields `af`, `ag` and `ah` get descriptive names. Because every use of `t0` sits inside this one block, there are no outside references to update. A test, if one is wanted, should check that the tooltip text for both polymorphism types is unchanged, including the `+ 1` and the alignment offset in the reported position.